FindFace on the DCEL is broken: when the point is not in the starting face, it calls itself again with the same face and point and never ends. It should walk toward the face that holds the point and return that face, or return null when the point lies outside the mesh.

Right now FindFace returns the face if the point is inside it or on its boundary. Otherwise it recurses on the same face with the same point, so any query that misses the starting face recurses forever until the stack overflows. The doc comment even describes this behaviour. I'll make it walk instead. I recalculate the face's centroid and loop over its OuterComponent half-edges. When the segment from the centroid to the point crosses an edge, found with AreLinesIntersecting, I recurse into that edge's Twin.IncidentFace. If no edge is crossed, or the face has no outer component (the unbounded face), it returns null. This needs no point-location structure, just the mesh's own connectivity.

I'm not fully sure how the unbounded face and its twins behave, so I'll cover both in the test. On a triangulated 8×8 square, starting from the face holding (7,2), FindFace should return the same face that IsPointInside picks for (1,6). For (20,6), which lies outside the square, it should return null instead of looping.